The update and bulk-delete operations for customers each carry their own copy of the rule that the target user must exist with Loai='khachhang'. If the copies drift apart, one endpoint could end up editing or deleting a non-customer user. I want that rule written once, so every customer write path enforces it the same way and gives the same error.

Today the update method sets apikhachhang.Id and then runs NDContext.NguoiDungs.Count("Id=@0 and Loai='khachhang'", id). If that count is zero, it throws BusinessLayerException(500, "Không tìm được khách hàng"). The bulk delete maps the API objects to NguoiDung and runs the same query inside data.Any(...). The rule and the message are duplicated, and the intent is not written down: only customers may be changed through the customer functions. I'll move the check into one private static method taking int? with a comment stating that intent. The nullable parameter should accept both the update's id and item.Id. Because the method is static, NDContext has to be reachable from a static context; I still need to confirm that.

In the delete path, a plain foreach over data calling the check behaves like Any: it stops at the first id that fails. It stays a separate pass before the loop that sets DaXoa, so no item is marked deleted when any item in the list is invalid. A null id probably matches no row and throws. Tests should cover three cases: an update on a non-customer id throws that message; a batch with one non-customer leaves every item unmarked; a valid batch is still marked deleted.